When a new contact is saved from an incoming call and EGroupware refuses it, for example because its password has changed, the app still shows "salvato in EGW e 3CX". It also opens the contact URL. The user should instead be told that the contact was not saved in EGW, or in whichever system refused it, and no EGW page should open for a contact that does not exist.

Today, after the new-contact form is accepted, MainForm saves to both systems on a pool thread. It then always shows the "Contatto creato" balloon with "salvato in EGW e 3CX", whatever comes back. A refused save probably yields a null id rather than an exception. So the catch block never runs, and the success message is a lie. I will check each id. Only when both egwId and tcId are set does the success balloon appear. Otherwise an error balloon says "non salvato in" followed by EGW, 3CX, or both. I would rather keep the null check than throw and rely on the catch, because the service methods already report refusal through their return values.

To test this I need EGW to refuse while the form is open. I am adding RestartEgw to StandIns so the stub comes back with a different password. The test restarts it with a wrong password and accepts the form. It waits for the balloon "Anna Maria Neri non salvato in EGW", then restores the password. It asserts that 3CX still got the contact and that no URL opened. The existing accept test moves to StandIns.Click on the accept button.